The top menu bar of the main window lists its entries in a confusing order. Import Data comes first and Dashboard sits near the end. Users should see the menus in the order of the day-to-day workflow: dashboard first, then entry, movement, release and reports, with import and exit last.

In the designer code, menuStrip.Items.AddRange adds the top-level items in this order: importDataToolStripMenuItem, releaseToolStripMenuItem, cashGoldAntiquesToolStripMenuItem, summonsToolStripMenuItem, goodsEntryToolStripMenuItem, vehicleEntryToolStripMenuItem, movementToolStripMenuItem, reportsToolStripMenuItem, dashboardToolStripMenuItem, exitToolStripMenuItem. The strip shows items in array order, so the occasional import action comes first and Dashboard is buried. The new order is Dashboard, Goods Entry, Vehicle Entry, Cash/Gold/Antiques, Movement, Release, Summons, Reports, Import Data, Exit.

Reordering the AddRange array is the simplest fix. It leaves every item's declaration, handler and name as it is. Touching only the order keeps the designer file consistent, so the form still opens in the Visual Studio designer. Exit stays last. Nothing else needs to change, unless code elsewhere reads menuStrip.Items by index, which is worth a quick search. A check should open the main form and confirm the menu text appears in the new order and each item still opens its screen.